The GPS service controller reports location accuracy as double-precision values, while everything that consumes it works in floats and has to cast each time. Accuracy should come out as plain floats so callers can use it directly, without repeated conversions.

Today this behaviour reads `GPSServiceController.lastLocation.accuracy.x` in two places, and casts it to float both times. The first is the accuracy property getter, which returns the value when `GPSServiceController.status` is `LocationServiceStatus.Running` and `0.0f` otherwise. The second is the location update, which passes it to `GetPositionReference` with the raw `tempVector`. The casts exist only because the stored accuracy is double-based. A horizontal accuracy in metres gains nothing from double precision, so I am probably changing the controller's accuracy to a float vector. Once that is done, the casts here are redundant noise and I drop them.

I could keep the double storage and leave the casts in place. That would keep spreading conversions into every consumer, so fixing the source type is cleaner. The not-running fallback of `0.0f` and the order of updates stay the same: `_location` is still set before the estimate, and the transform and parent-scroll handling are unchanged. Other readers of `lastLocation.accuracy` elsewhere still need a look, since any of them doing double arithmetic would now get floats. A test should pin down two things. The property should return `accuracy.x` unchanged while the service is running and 0 otherwise. `GetPositionReference` should receive exactly that value.